The lock-type enum only accepts the long names ReadLock and WriteLock, and the lock-options flags have no SuppressAbandonedException option. Code written against the shorter Read/Write names, or passing that option, fails to compile here. Both spellings and the option should be accepted without changing how locks behave.

The lock-type enum defines ReadLock, UpgradableReadLock and WriteLock. The options flags enum uses bits up to 1 << 2 for DontFailIfUpgaredWasNotSafe. Callers that say Read, Write or SuppressAbandonedException therefore do not compile. I want these names to be pure aliases, not new members. So Read equals ReadLock and Write equals WriteLock. That way existing comparisons, stored values and switch statements keep their meaning, and no handling code has to learn about new cases. SpecialLockType gets the same treatment elsewhere, with Default equal to DefaultLock.

SuppressAbandonedException takes the next free bit, 1 << 3, so it cannot overlap existing options. The locks here cannot be abandoned, so the flag changes nothing, and I document that on it rather than leaving it silent. There is an edge case: ToString on a value that has two names may return either name, so any logging or parsing that depends on the exact name needs a look. Also, a switch that lists both ReadLock and Read will not compile. Tests should confirm that Read == ReadLock and Write == WriteLock. They should also confirm that the new flag does not share a bit with any existing flag, and that passing it leaves lock behaviour unchanged.